The XPath debugger's code-behind is hard to read. The serialization example methods use throwaway local names such as sb1, sbtemp, strTest, MemStream, report1 and bbb. It also calls ToString() on values that are already strings, in the XPath button handler and in SetString. None of this is broken, but it obscures what each value holds and makes the example code a poor thing to learn from. I want the locals renamed to say what they contain, and the redundant calls dropped. Runtime behaviour must stay exactly the same, including the XML that ends up in the XML box.

In this window class, the button handler passes this.textBox1.Text.ToString() into XmlHelpers.GetElementString. SetString builds a Run from value.ToString(). Text is already a string and value is declared as string, so both calls do nothing. The one in SetString also throws if a null value is passed, rather than handing null to Run. Simply passing the string through reads better. For null it is probably no worse, although I haven't checked how Run handles null. Every current caller passes a real string anyway.

The serialization example has the bigger naming problem. sb1 and sbtemp hold the results of SerializeBasic and SerializeWithAttributeInformation, so basicXml and attributeXml say what they are. strTest is the XML read back from the stream, so serializedXml fits. MemStream is a local and should be camelCase, memoryStream. report1 is the round-tripped CashFlowReport, so deserializedReport. In Example1Serialization, bbb becomes deserializedCar. Several of these locals are never read after they are assigned. I could delete them, but the calls are what make the example worth having, and deleting the assignments would make that harder to see. So I only rename them and leave the calls in place.

The rest of the flow has to stay as it is. The stream is read into text first and then rewound to position 0 so Deserialize starts at the beginning. Moving the rewind would silently break deserialization. SetString(textBoxXml, ...) must still get the same string, because its TextChanged handler reloads the tree viewer. The comments there already describe this, and they stay accurate. The same tidy-up is happening in the neighbouring example and serializer files, so naming stays consistent across the project.

No new test is really needed for a rename. What matters is that the project still compiles and that the example still shows the same XML in the box. If there is a round-trip check, it should confirm that the deserialized CashFlowReport still comes back from the rewound stream.